The UI dialogs are full of explicit casts that change nothing, such as casting a value to object before handing it to string.Format. They make the formatting code harder to read and review. I'd like them removed while every displayed string stays exactly the same, starting with the brave-level promotion dialog's need-power label.

In DlgBraveLevelPromotion the need-power label is built by passing PowerRank.Instance.m_DataPowerrank.LvUpPower into string.Format with an explicit (object) cast. The format overloads already take object parameters, so the value converts to object implicitly. The cast only adds noise. Dropping it should still bind to the same single-argument overload and produce the same text. I want to confirm that by checking that LvUpPower's type has no user-defined conversion that could change overload resolution. I'm keeping the edit as small as possible rather than restructuring how the string is built, so the rendered output cannot drift.

The same cleanup belongs elsewhere as well: the phone award hint's (object) cast, the float and double casts in the shop price and arena win-rate arithmetic, AddSeconds, the horse crit-damage value, a null Protocol argument, and an upcast before H(). In the arithmetic cases one operand is still float, so the computed results stay the same. A test should pin the label text for a known LvUpPower value, for example by checking it against the localized format applied directly.